The conversation-start code picks a modality by matching on raw integers cast to AutomationModalities (1, 2, 4). Nobody can tell which case means instant message, audio or video without looking up the enum. The cases should name the modalities so the dispatch is readable and safe to edit.

The switch on conversationModes routes 1 to StartChat, 2 to StartCall and 4 to StartVideoCall. It writes each value as a cast like (Microsoft.Office.Uc.AutomationModalities) 1. The behaviour is fine, but the intent is hidden. The values look like bit flags, so a reader could also wonder whether combinations are meant to be handled. I'll switch to the named members automationModality_InstantMessage, automationModality_Audio and automationModality_Video. The compiler then checks that the members exist, and each case says what it does. I'm probably assuming those members carry 1, 2 and 4, so I need to confirm that against the enum before relying on it.

Combined flag values still fall through with no action, and I'll leave that as it is. Nearby cleanups touch other files: the leftover _Self alias, the awkward __IContactsAndGroupsCallback alias, and unused usings. A test should check that each single modality calls the matching start method.